The octopus tests currently let the page's real timer run and poll until segments or diver paths show up. That makes them slow and timing-dependent. The dive test also cannot pin down that tentacle zero keeps the diver in the boat when it is out. The tests should drive each tick themselves, deterministically, and should check both the blocked and the unblocked dive.

Right now the tentacle test waits with WaitFor until ShownSegments reaches one and then two entries. The dive test waits for three segments, asserts Path_16 is shown and Path_28 is not, then waits for either Path_28 or Path_40. That last "or already caught" hedge exists only because the live timer keeps moving between assertions. I want a helper that taps "game" and sets GamePhase to Run, which probably keeps the page from running its own ticks. Each test can then call page.Tick(null) itself. The tentacle test becomes two explicit ticks with a snapshot after each, and its existing assertions about one segment per tick can stay as they are.

For the dive test, I tick twenty-one times (0 through 20 inclusive) and check the diver is still shown in the boat at Path_16. Before ticking, I reach into the octopus field for Tentacles[0]. I set MoveTarget to 0, CurrentMove to Away and CurrentLength to Length[0], so the tentacle is fully out, and tick once. PlayerPosition must stay 0. Then I pull the tentacle back to length zero, tick again, and assert Path_28 shows, meaning the diver reached position 1. I've dropped the old Path_28/Path_40 alternative because nothing else moves between ticks now. I should still check the tick-20 boundary against the page's dive logic.